Calls into the AliTiny device API pass their command code as a bare integer: 100 for ordinary app requests (member recognition, phone-number query and its cancellation, and the other JSON requests) and 5 for the console cancel. Nothing at the call sites says what these numbers mean, and the same literal is copied across many methods in the face-recognition code and in the small trade helper. I want the command codes to have readable names defined in one place, so the intent is clear and a code can't be mistyped at one call site. Behaviour and the values sent to the device must not change.

Right now every request path in this class does the same thing. It builds a JSON string in _sendData, logs it, and hands it to AliTinyAPI with the literal 100. Some paths fire and forget through an Action run with BeginInvoke that calls AsyncSend2Com(100, _sendData). Others block on Send2comAndRead(100, _sendData, _result_info, 2048, 21 * 1000) and check whether the return is non-zero. The console cancel, which logs "蜻蜓控制台取消", is different: it calls AsyncSend2Com(5, string.Empty). The TinyMiniTradeDLL helper also sends its fixed vip/identify JSON with 100, and its header comment repeats that number.

The problem is that 100 and 5 are magic values. A reader has to know the device protocol to tell that 100 means "a tiny-app JSON payload" and 5 means "cancel". Because 100 appears in roughly a dozen places, nothing but convention keeps those call sites consistent. I want one named set of command codes so each call site reads as what it does.

I'll add an enum with TINY_APP = 100 and CANCEL = 5 and use it at every call site. I'm choosing an enum over a pair of const ints because the values belong together as one protocol's command set, and it leaves room for more codes later. The other option the code suggests is to change the AliTinyAPI signatures to take the enum directly. I'm not doing that. Those methods probably wrap a native call whose parameter is a plain int, and changing the declaration would touch the interop layer for no behavioural gain. So each call site casts with (int)EnumAliTinyCmd.TINY_APP or (int)EnumAliTinyCmd.CANCEL. Everything else at the call sites stays as it is: the BeginInvoke wrappers, the buffer sizes, the 21 * 1000 timeout and the logging.

The main edge case is the numeric value itself. The enum members must map to exactly 100 and 5, or the device receives a different command and fails in ways that would be hard to trace. I'll give the members explicit values rather than relying on ordinal position. The casts must produce the same ints that go over the wire today. The empty payload on cancel stays string.Empty.

Beyond this class, TinyMiniTradeDLL needs the same treatment. While I'm there I'll return the AsyncSend2Com result directly instead of going through iRst. I'll also drop the `using System.Windows.Forms`, which nothing in that file uses, and update its header comment to name TINY_APP instead of 100. I still need to search the rest of the project for other AsyncSend2Com or Send2comAndRead calls that pass a literal, so no bare 100 or 5 is left behind.

For tests, the important thing to pin down is that the enum values match the protocol. Asserting that (int)EnumAliTinyCmd.TINY_APP equals 100 and (int)EnumAliTinyCmd.CANCEL equals 5 guards against someone reordering or renumbering the enum later. If there is a seam around AliTinyAPI, a test could also check that the recognition and cancel paths pass those exact ints, which confirms the refactor is purely cosmetic.